The room test and the title test each repeat the same block that swaps Console.Out to capture what a tap or click prints, then restores it. The duplication makes these tests noisy and easy to get wrong. Capturing console output should be a single shared one-liner that every test can reuse.

Right now the quit-and-review test in RoomTests saves Console.Out and swaps in a StringWriter. It taps butAlertYES inside a try, restores the writer in a finally, and then checks that the output contains the viewContentsUserReviews link with define.app_idnr. TitleTests does the same thing around the more-games clicks. Both copies must restore the console even if the action throws, and it is easy to forget that finally when the block gets copied again. I'll put a small static helper in the shared test file, which already holds the assembly attribute. It takes an Action and returns the printed text. Each call site then becomes one expression, and this file no longer needs System.IO.

Asserts inside the action, like the Assert.False in the title test, still throw through the finally, so the console is restored just as before. While touching TitleTests I also move the "Hard mode unlocked!" label check from BattleTests to the point in TitleTests where m_txtHardmode appears, and assert the exact label text there. The assertions here stay the same, so the existing tests cover the refactor.